Adding the auto-localizator to an object that has a Renderer has unwanted side effects. The localizator reads every property on the object's components, and reading a renderer's material property makes Unity create a new material instance. That replaces the shared material the object was set up with. Separately, texture properties and fields go unnoticed when their value is a concrete texture such as a Texture2D, so those textures are never localized. Inspecting components should leave them unchanged, and every texture value should be picked up.

Right now the property scan in Localization_AutoLocalizator calls every readable getter, unless the component is a MeshFilter, CanvasRenderer, RectTransform or the localizator itself. Only afterwards does it check the name against ignoreFields. So "sharedMaterial" is filtered out of the results, but the getter has still run, and getters like material or materials are not in the list at all. On a Renderer, reading material creates an instance as a side effect. The object then ends up with a different material just because the localizator looked at it.

The fix has two parts. I add "material" and "materials" to ignoreFields, and I move the IndexOfInArray(ignoreFields, pi.Name) check ahead of the getter call, so an ignored name is never read. The later check on the value can stay. I prefer this to adding Renderer to the skipped component types, because other renderer properties should still be scanned.

The type test also compares value.GetType() == typeof(Texture). That fails for Texture2D and other subclasses, and real texture assets are always one of those. I switch both the property branch and the field branch to value is Texture. Material, Sprite, Font and AudioClip keep exact-type matching.

A test should attach a Renderer with a sharedMaterial and a component with a Texture property, then run OnEnable. It should assert that sharedMaterial is still the same instance. Then it should set a localization key on the texture entry, change the language, run FixedUpdate, and expect the Japanese texture.